When the attachment type name is null or empty, the model's string output runs the `"TaxNoticeAttachmentTypeName":null` entry straight into the `"IsRequired"` entry with no comma between them. The output should separate every field consistently, so that anything reading or logging it gets well-formed pairs.

The method builds a JSON-like string by joining conditional fragments. Each fragment is expected to end with its own comma: `CreatedBy`, `CreatedOn` and the `EntryID` branch all do. For `TaxNoticeAttachmentTypeName`, only the branch with a value appends the comma. The null-or-empty branch emits `"TaxNoticeAttachmentTypeName":null` and stops, so the next fragment, `"IsRequired":`, is glued onto it.

I'll add the missing comma inside that null literal rather than move the separator into the `IsRequired` fragment, because every fragment here owns its trailing comma. Moving it would double the comma when a name is present. The same omission appears in sibling models' null branches, with `&`, `|`, `;` or `,` as the separator, so those need the same fix. Other models probably need checking too. The quoting of the non-null branch still needs a separate look. A test should set an empty name and assert that `"TaxNoticeAttachmentTypeName":null,"IsRequired":` appears in the output.